The pause screen always shows an Exit button under Resume and Main Menu. On some builds, quitting from inside the game isn't appropriate, so Exit is useless or misleading there. The pause screen should be able to leave Exit out for those builds. When it does, the remaining rows should close up so that nothing looks missing, and keyboard or pad navigation and the selection indicator should cover only the buttons that are present. Builds that keep Exit should look and behave exactly as they do now.

Today `CreateMenu` builds four elements unconditionally at fixed heights from the bottom left: the header at 170, Resume at 130, Main Menu at 90 and Exit at 50, all at x 50. `SetCurrentButtons` puts all four into `_btns`, which the reveal and navigation code walk. The handler toggle subscribes `HandleButtonClick` on all three buttons. There is no way to omit Exit short of editing the class. What I need is a per-build switch, and the cleanest place for it is a protected virtual property on `PauseMenu` that defaults to true. A platform-specific subclass, or whatever decides build capabilities, can then override it. This keeps the default behaviour identical, and it avoids sprinkling preprocessor defines through the menu code.

I considered creating Exit anyway and just keeping it hidden. That would leave it in `_btns`, though, so the indicator could still land on an invisible row, and there would be a 40-pixel hole at the bottom of the stack. So I don't create the button at all when the property is false. `_exit` then stays null, and the code that touches it has to handle that.

For layout, I derive a `top` value: 170 with Exit and 130 without. The header goes at `top`, Resume at `top - 40` and Main Menu at `top - 80`. With Exit present this reproduces 170, 130 and 90, and Exit stays at 50. Without Exit the stack shifts down one row, so Main Menu lands on 50, where Exit used to be. The block keeps its bottom anchor and its 40-pixel spacing. The header sprite is positioned from `top` as well, so it moves with the buttons.

The handler toggle needs a null guard on `_exit` for both subscribe and unsubscribe. `SetCurrentButtons` should build a three-element array when Exit is absent, so navigation wraps over header, Resume and Main Menu only. I put no null into the array rather than relying on every loop to skip nulls. I still need to check the rest of this class for direct uses of `_exit`, such as reveal and hide or fade-out code, and anything that compares the selected index against a fixed count of four. I also need to check whether `HandleButtonClick`'s EXIT branch assumes the button exists. That branch just becomes unreachable, which is fine. The type or build configuration that overrides the property also has to be added, which falls outside this class.

A test should pin down both modes. With the default, there are four entries in `_btns` and the positions are unchanged. With the override, there are three entries, `_exit` is null, and Main Menu sits at 50 with the header at 130. Showing, navigating, resuming and hiding should throw no null reference, and the indicator should never go past Main Menu.